Two spots in the document/payment code throw instead of degrading gracefully. Looking up a payment's endorsement stamp crashes when the payment type has no endorsement id, or has one that matches no endorsement. Building a multi-page TIFF crashes when a document has no pages. Both cases should just yield no result (null) rather than an exception.

In the endorsement lookup, once a PaymentType is found for the payment, the code calls this.Endorsements.First on pt.EndorsementId.Value. That fails two ways. If EndorsementId is null, reading .Value throws. If the id matches nothing in Endorsements, First throws. The existing comment already admits the second case. I want both to leave endorsement null, so I guard on pt.EndorsementId.HasValue and switch to FirstOrDefault. Code further down in the method appears to treat a null endorsement as "no stamp", though I still need to confirm that path.

In the TIFF method, GetDocumentPages returns null for an empty set, per the comment, and the result goes straight into .ToList(). I'll store the pages in a local and return null early when they are null, matching the method's existing null return for a null doc. Returning an empty list instead would hand Tiff.FromSinglePagesToMultiPage an input whose behavior I haven't checked. Callers of this method should probably be checked to confirm they handle null. Tests should cover three endorsement cases: a null EndorsementId, an id with no match, and a matching id. They should also cover a document whose page set is empty.